When the invoice page is printed or previewed under Mono, text is missing. A field whose text does not fit its layout box does more than get cut off: every string drawn after it on the same page disappears. That loses customer details, line items, totals and notes. On Windows the same page prints in full. Invoices, and the other printed page in the application that uses its own string formats, need to show all of their text under Mono. Long values may still be trimmed or overflow their boxes, but they must not blank out the rest of the page.

The invoice print handler sets up several StringFormat objects before it draws. One is for the logo-less header, and it appears both in the normal branch and in the catch fallback. The others are the left, right and centre column formats (Lx, Rx, Cx), the upper-left block format UL, the comment and notes format UL2, and the item-table formats Rxx and Cxx. Each one sets only Alignment, LineAlignment and, in some cases, Trimming with EllipsisCharacter. Almost every DrawString call passes a RectangleF, so with the default format flags the text is clipped to that rectangle.

On Windows, clipping to a layout box only affects that one string. Mono's System.Drawing, built on libgdiplus, probably sets a clip region for the clipped draw and does not restore it properly afterwards. That would explain the symptom: one overflowing field makes the rest of the page draw into an empty clip region. I can't change libgdiplus, so the workaround has to go in our code. Setting StringFormatFlags.NoClip on each format stops clipping from being used at all.

There are a few other ways I could handle this. I could save and restore the Graphics state around every DrawString call. I could measure each string and shorten it myself. Or I could make every rectangle bigger. Each of these touches dozens of draw calls and adds measuring logic. Setting a flag once on each format fixes every call that uses that format.

There is a side effect. With NoClip, text that does not fit can spill past its box instead of being cut at the edge. EllipsisCharacter trimming still applies, so single-line fields should still end in an ellipsis. Multi-line blocks such as UL could run a little past their bottom edge. That is still much better than losing half the page. Some calls pass no StringFormat at all, for example the TBComm comment draw. I am leaving those unchanged here and will check separately how Mono handles them.

The other print routine builds its own formats, ltline, lvc and cvc, so it needs the same flag. I am putting the same comment on each one so a later reader knows why the flag is there. Separately, the unit combo TBSavAssUnit needs a fix. Under Mono, choosing its first unit does not register as a change unless the list starts with nothing selected. So the reset to index -1 moves into LoadUnits. Where the combo is shown again, the old SelectedIndex reset becomes a plain clear of the Text.

A test should print or preview an invoice under Mono with a deliberately long value in an early field, such as the company name or an item description. It should then check that the later fields still render: the fax line, the item rows and the totals. The same check applies to the other printed page. On Windows the output should look the same as before, apart from any overflow on strings that were already too long.